The attribute enum members in XmlManagedMsg have been renamed so they no longer carry the "Attribute" suffix. The generated WebReport message classes still refer to the old names, so they no longer compile. They need to be updated so the build works again.

Right now the attribute lookup in this message class checks attributeName against XmlManagedMsg.AttributeEnum.SerializableAttribute and XmlRootAttribute. It returns a SerializableAttribute, or an XmlRootAttribute for "WebReport_DiscountTierItem" with an empty Namespace and IsNullable false. The enum now exposes Serializable and XmlRoot instead, so those comparisons point at members that probably no longer exist. The fix is to switch to the new names and leave the returned attribute objects exactly as they are. I could add back aliases on the enum, but that would keep two names for the same thing, and the sibling classes are being moved to the new names anyway.

The same rename hits other generated files. Sibling classes use DefaultValue and XmlAttribute, and PrimitiveType now uses UINT, STRING and MESSAGE in the Fdef definitions. Every WebReport class needs a look for old names. A test should check that the attribute lookup still returns the same attributes with the same root name and settings.